The motor curve display shows only a single current curve, but a motor can have more than one current characteristic to plot. Users want every relevant current curve displayed and labelled, not just one, so the chart reflects the motor's full current behaviour.

In UpdateCurveLabels, the copied motor hands back a single Points set from GetMotorCurrentCurvePoints. The DOL torque points and the torque curve points then go to motorCurve.CalcTorqueCurves, and the copied motor goes to DefineTorqueCurveAttributes. One Points value can only describe one current curve, so any extra current characteristic the motor has cannot get through. The fix is for GetMotorCurrentCurvePoints to return a generic List<Points>, with one entry per curve. I take the list over packing several curves into one Points object, because that would mix up the data and still leave the curves without separate labels.

This change spreads past this file. The motor method's signature changes, and whatever motorCurve does with currentPoints further down probably needs to loop over the list. I still need to check that. Edge cases are an empty list and a motor with only one curve, which should look exactly like it does today. A test should check that the number of plotted and labelled current curves matches the list's length.